The app tests carry their own workarounds for a timing problem. Whenever a command's result depends on an answer from the test server (signing in, Facebook log in, creating an account, sending a reset email, opening a review or brand from the profile, saving a profile, searching), the simulator can stop settling before that answer is read on the thread pool. So the tests pad such commands with a fixed one-second wait. These waits are slow, arbitrary, and can still be too short. A command should return the screen as it is after the server answers. Creating a fresh user of one's own is also duplicated across test classes and should be shared.

In the account jobs tests, every command that triggers a server round trip goes through a private helper, `Answered`. It runs the command and then returns the output of `Run("wait 1000")`. The comment on it states the reason: the simulator may stop settling while the answer is read on the thread pool. The search tests do the same by hand, typing into `_searchBar`, waiting 1000, and only then selecting a row in `_searchResults`. The wait is a guess. It costs a full second each time, and on a slow server it can still return a screen from before the answer arrived.

The real fix is for the harness to keep settling until pending server answers are in, so that `Run` alone returns the settled screen. I am handling that on the harness side, and I still need to check it covers every kind of request these tests make. With that done, `Answered` has no purpose. Each call to it becomes a plain `Run`: the sign-in attempts with a wrong and then a right password, both Facebook taps, both create-account taps, the forgot-password send, the two profile row selections, posting the description, and both `nav right` saves in edit profile. The three `wait 1000` lines in the search tests go too.

I could keep `Answered` as a thin alias for `Run`, but that would suggest a distinction that no longer exists. I also prefer not to keep the waits "just in case". They would hide a harness that still returns early, and the assertions are exactly what should catch that.

The second problem is duplication. `AccountJobsTests` has a private `NewUser` that creates a server user with password "password9" and returns its email. `ContributeJobsTests.NewMember` inlines nearly the same code using a bare Guid email. I am moving `NewUser` into `AppTest` as a protected method, so that `NewMember` becomes a one-line call to `StoredUser(await NewUser("New Member"), "password9", subscribed)`. Once it is shared, the email has to hold up for any name. The current version only lowercases the name, so "New Member" would put a space into the email address. The shared version strips spaces before lowercasing and then appends six hex characters of a Guid. That keeps emails unique on the shared test server, which matters because tests change their own users.

Some edge cases need care. The forgot-password test asserts both that the screen is `FacebookLoginController` and that no alert is present. If the harness returned before the answer, the no-alert check would pass vacuously, so settling must truly wait for the reply. The edit-profile test checks `DoesNotContain("EditProfileController", ...)` after `nav right`, and a negative check like that is also weak if the screen is stale. The "Oops!" alert after entering an already-taken email on edit profile must still arrive within one `Run`. Tests that call `Run` right after a tap that opens a screen without a server call should be unaffected.

The tests themselves pin down the behaviour. The alert texts ("Invalid email or password.", "Email has already been taken.", "Oops!") and the screen names must appear in the direct output of the tapping command. The server-side checks, `Service.Login` returning "Hank Hill" and `ValidateSession` returning the "Rye too." bio, confirm that the writes landed. If any of these become flaky without the wait, the harness still returns too early. That would need fixing in the harness rather than papering over here.